The plan response models only let callers store account results. The plan views need to read some of them back, for example the investment and borrow account results on PlanResponse. Right now those values cannot be read, so the views have nothing to display. The members the readers need should be readable.

Right now PlanResponse exposes InvestmentAccountsResponse and BorrowAccountsResponse as set-only properties backed by private fields. A value can be assigned but never read back through the type, and the class summary says so. The plan view probably needs those two results, so the code that consumes this model has no way to get at them. The sibling models PlanNetWorthResponse and PlanSavingAndInvestingResponse have the same problem with their account and AllAccounts members.

I'll add a getter to just the properties the readers use and leave the rest write-only. I won't switch every member to auto-properties, because that widens the surface for no reason. The summaries need updating to say that some members now read back and the others stay write-only. I should still check whether other members, such as the credit card field, are needed by the readers. A test should assign each newly readable property and check that the same instance comes back.